The field that holds a spin's accumulated winnings in TheLegendScript is called defaultScore123. The name says nothing about what it holds and suggests a default or placeholder value, which makes the line-scoring code hard to read. Every pay line adds its award to it, and several comments explain the running total in terms of it. I want it renamed to something that says it is the win total. The rename must reach every partial file of the class and the comments that mention it. Payouts, accumulation and what players see must stay exactly as they are.

Each line method of TheLegendScript, such as the line 6 chain here, line 3, line 7 and the dragon-legend checks, follows the same pattern when a branch matches. It sets Scorecal to BetAndLinescore times the table entry for that symbol and run length, adds Scorecal to defaultScore123, prints Scorecal, and then sets that line's hide value, object flag and sound. Scorecal is shared and is overwritten by every paying line. The comments note that after the lines run it holds only the last award, not the sum, so defaultScore123 is where the real total builds up. Nothing in these branches resets it. They only add to it.

The problem is the name and nothing else. "defaultScore123" reads like a starting value or a leftover, when the field is actually the accumulated win. Comments in several files already have to explain this with phrases like "which is added to defaultScore123", and that is a sign the name is failing. I will rename it to winScore, a name that matches how every branch uses it.

I am doing a plain rename rather than adding winScore as a property wrapped around the old field. An alias would leave two names for one value across the partial files, and readers would still meet the confusing one. A straight rename keeps the assignment shape identical in every branch. The line 6 chain writes winScore = (winScore + Scorecal), the line 7 branches use +=, and the dragon-legend branches use the unparenthesised form. The arithmetic, the branch order and every flag assignment stay untouched, so payouts cannot move.

The field is shared across partial class files, so the rename has to be complete or the project will not compile. That covers the declaration, which is probably in another partial file, and every read and write in the other line methods. Code I have not traced yet also needs a look: whatever displays the total, moves it into a balance, or clears it between spins probably reads the same field. The comments that name defaultScore123 need the new name too, including the ones in the line 6 and line 7 paths and the dragon-legend multiplier example. If the field is public on this MonoBehaviour, Unity probably serializes it. In that case I should check whether scenes or prefabs hold a value for it that the rename would drop.

The edge cases here are about behaviour staying the same, not about new logic. A call with no matching branch must still leave the total unchanged. A five-symbol run must still be caught by its five branch before the four, three and two checks, so it is paid at the five rate. The five-hobbit branch must still be the only one in the line 6 chain that raises the pop-up and jackpot audio. I am not touching the chain order, so all of these should hold without further work.

A test should pin down the arithmetic under the new name. With BetAndLinescore at 10 and shield_line5 at 50, a five-shield line 6 win should raise winScore by 500. With shield_line2 at 2, a two-shield win should add 20. With BetAndLinescore 5 and Dragon_Legend 20, a dragon-legend win should add 100. Wins on two different lines in one evaluation should sum, while Scorecal ends up holding only the last award. A line with no match should leave winScore unchanged. Finally, a project-wide search should find no remaining reference to defaultScore123.